In the bar graph, two things go wrong at the bottom of the chart. When some values are negative, the value text at the end of the lowest bar can run into the labels under the chart. When labels are too wide for their bars and are written on their side, a long label is simply cut off at the edge of its space, with nothing to show that text is missing. Values should stay clear of the labels, and a clipped sideways label should visibly end with an ellipsis. The doc comment should also say where values really go.

Today the plot height is the picture height minus `top` and `bottom`. With `zeroY` at `top + vMax * factor`, the most negative bar ends exactly at the top of the label strip. Each value is written at its bar's end, so a negative bar's value probably sits just past that end and spills into the labels. I will take one more font height, `fh`, out of `plotH`, and only when `vMin < 0`. Charts with no negative values then keep their full height, and `factor` and `zeroY` follow from the smaller `plotH` on their own. The summary also says values go "over" the bar, which is wrong for negative bars, so I will change it to "at its bar's end".

Sideways labels use `StringFormatFlags.DirectionVertical` in a narrow rectangle. That flag gives me no useful control over trimming in this layout, so an over-long label just stops. A different flag on the same approach would not fix that. Instead I will translate to the label's spot under the bar, rotate by 90 so the text still reads top to bottom, and draw into a rectangle `bottom - 3` long and `fh + 2` high. I set `StringTrimming.EllipsisCharacter` on that format. The translation is `x + w / 2 + fh / 2`, because after rotating, the rectangle's height extends leftward from the origin; this keeps the text centred on the bar. `ResetTransform` must come right after each label so the next bar, the grid and the values are not drawn rotated. I should check nothing earlier in this routine relies on a transform that a reset would discard.

A test should cover three things. A chart with a strongly negative minimum must keep its lowest value text above the label strip. A long sideways label must end in an ellipsis inside its space. A short sideways label must stay centred under its bar.